The parameter page has two problems. The three-column grid of parameter labels and text boxes is wider than it should be, so the last column does not fit well. Also, after a C220 command's answer arrives, the MCC form's send buttons are not handed back. Wanted: a narrower grid that still shows every label and box, and usable MCC send buttons once each answer has been checked.

Today each parameter row is placed into one of three columns 320 pixels apart. The label is 190 wide and the box sits 192 to the right of the label, and the other file creates every TextBoxN at width 120. That puts a column's content at about 312 of its 320, so the full grid needs roughly 960 pixels. I want to pull the columns in to 310 apart and shrink the boxes to 110. Each column's content then ends near 302 and keeps a small gap before the next column, while the labels keep their 190 width so the text does not get clipped. Both places have to change together. If I narrow only the pitch, the boxes run into the next column's labels. The values should still fit in 110-wide boxes, but I should check the longest ones.

The second issue is in TimerC220Answer_Tick, which handles the answer FormCommunication receives. It turns its timer off and goes through the ACK, NAK, checksum and retry paths, but it never touches FormMCC, so that form's send buttons stay as they were while the command ran. I'll call FormMCC.Default.Disable_Buttons() right after the timer is disabled. The method name is unclear for a call that should give the buttons back, so I need to confirm it really restores them. Placing the call before the C220Command() early return means it runs on every path, including retries and the cleared queue (ParameterStatus 4). A test should check that the buttons come back after an ACK, after a good answer, and after the retry limit is reached.